Movement collision checks have nothing to work with because the per-direction list of leading corner points in the game system is empty. Characters moving in any of the eight directions should test the right corners of their bounding box against walls, so movement and blocking behave correctly.

Right now move_point_tbl is an empty jagged array, like chr_ver_chk_tbl and jmp_chk_hosei_tbl beside it. Any code that indexes it by direction will either find nothing to test or fail on the lookup. For each movement direction, the table needs to say which corners of the character's box lead the move. The corners are numbered 0 top left, 1 top right, 2 bottom left and 3 bottom right. The four straight directions (right, up, left, down) get two corners each. The four diagonals get three corners each, with the truly leading corner in the middle so a check can treat it specially.

The diagonal order has to match the direction order that muki_pos_get2 uses, and I still need to confirm that against that function. The two empty tables beside this one are probably just as incomplete, and they still need a look. A test should move a character in every direction into a wall and check that the leading corners are the ones that block it.